The view modules compare ChangedDataType events against cdt and dim member names that disagree from one module to the next. This file uses DATUM and HEMISPHERE. Others use Combo, list, Hem, Units, Parameter, p, d and more, for what are the same events: a datum change, a hemisphere change, or a distance-unit change. Handlers should check against the enum names the shared control actually uses, so datum and hemisphere changes reach the right branch and the modules build again.

In this view, SetDatum builds a ChangedDataType with type set to cdt.DATUM. The two DataChanged handlers, one for the geographic source field and one for the UTM source field, branch on cdt.DATUM and cdt.HEMISPHERE. The datum branch updates SourceGeoDatum or SourceUTMDatum. The hemisphere branch recomputes or flips the zone through vdObject. The sibling modules test the same kinds of event under other spellings. For a datum change they use Combo, list or DATUM. For a hemisphere change they use Hem. For a distance unit they use Units, diff, U, Parameter, ctDistanceUnit, p, Unit or distance, paired with various dim values. These cannot all match one enum. The fix is to settle on the names I take the shared control to expose: datum, hem, and ad with dim.disUnit. I would rather update every consumer than add alias members to the enum. Aliases would keep the inconsistency alive and make equality checks harder to reason about.

Here, that means switching to cdt.datum in SetDatum and in both handlers, and to cdt.hem in the two hemisphere branches. The logic inside each branch stays as it is. The other modules need the same treatment, and any modules I have not yet checked still need a look for leftover old names. One subtle case is the ECEF module, which used to test cdt.list for a frame change and will now test cdt.datum. I have to confirm its control really raises datum for that event. A test should raise a datum event and a hem event on each source field and check that the matching vdObject property changes or ChangeHemisphere is called.